When the hourly upload is killed for hanging, the EOD lock is released by the supervising thread rather than by the worker that holds it. Any exception in the worker can also leave the lock held, blocking later uploads and reconciles. The worker should always release its own lock and log failures.

Today the timeout path calls uploadWorkerThread.Abort() and then connectorHandler.ExitEODLock() from the supervising thread. The lock is taken by the worker, so this releases it from a thread that probably does not own it. It also releases it even when the worker never reached the point of locking. Depending on how ExitEODLock is implemented, that can throw or unbalance the lock. Meanwhile the worker's try has no catch, so an ordinary exception skips the existing ExitEODLock call and the lock stays held.

I'll drop the release from the abort path and add a catch (Exception) to the worker. It logs the message and calls ExitEODLock only when connectionWasLocked is true. A ThreadAbortException also lands in that catch and is re-raised afterwards, so abort still ends the thread but frees the lock on the owning thread. A test should check three things: an abort or an exception before locking does not release anything, an exception after locking releases the lock exactly once, and isThreatAborted is still set.